The working-days count for a calculation period comes out too low. For 1–20 December 2026 it saves 18 instead of 20. Swapping the two fund/box combo boxes also leaves their remembered previous values stale. The working-days count feeds remuneration calculations, and the swap should stay consistent across repeated changes.

In the branch that sets TxbDiasHabiles, the code assigns checked(num - 1). That shaves a day off the computed count, and the saved diasHabiles ends up low. The same subtraction lives in another form, as dias - 1, so both places need the fix to +1. The existing test expecting 18 for 1–20 December 2026 then has to expect 20. That pins the stored row as "1|2026-12-01|2026-12-20|20|2". I still want to check how num is computed before that branch, so I can be sure +1 is the right inclusive adjustment rather than a coincidence for this range.

For the combo boxes, CmbCajas and CmbCajas2 each remember their previous value in Tag. When one takes the other's value, the code swaps by setting the other's SelectedValue while intercambiandoCajas is true. It never updates that box's own Tag. A later change then swaps against a stale value. Setting the swapped box's Tag right after assigning its SelectedValue fixes it in both handlers. This is simpler than relying on the suppressed event to update it. A test should do two consecutive swaps and check that both Tags match the final selections.